The 觸發策略 page should list the member's cloud strategies that pick at least one stock. Each entry should show the strategy's name and, beneath it, how many stocks it picks, with a faint line under it. Tapping an entry should open that strategy's result. Today the list items depend on an unclear helper whose wiring is hard to follow, and a tap does not reliably reach the page's view model with the tapped strategy. The page also lacks a normal constructor. Users need a working list they can tap through to see results.

Right now the page builds its view tree in code. The strategy list's DataTemplate gets its LoadTemplate from an unclear helper, `pm`. The helper is handed a `parentValues` array holding the template, the stack layout, the scroll view, the base content and the page, and its `root` is set to the page. I can't easily see what item that produces or how a tap would reach the view model. The view model for this page is becoming a subclass of Page_13_1_2_ViewModel. It filters the list to strategies with `Count > 0` and exposes a `StrategyCommand` that takes a `Page_13_1_2_Data` and navigates to Page_7_2_3 with its ID. The item template has to feed that command.

I'll replace the helper with a private method on the page that returns the item view, and point LoadTemplate at it directly. The item is a two-row Grid with no row spacing. The top row holds a white, medium-size label bound to `Name`. The second row holds a silver, micro-size label bound to `Match`. A translucent white BoxView, sized from `spaceSizeMicroX0Point5` and aligned to the end of the second row, acts as the separator. The TapGestureRecognizer's command binds to `BindingContext.StrategyCommand` with the page as source, since an item's own BindingContext is the strategy and not the view model. Its parameter binds to "." so the command receives the strategy itself. Keeping this as a method on the page lets it use `FindResource` like the rest of the builder, and I don't need a separate loader object carrying captured parents.

The binding source is a `root` field typed as the page, which I'm adding along with a constructor that calls InitializeComponent. I need to confirm `root` is assigned to the page before any template is loaded. If it is still null at that point, the tap binding would fall back to the item's context and find no command. Page_13_1_2 gets the same field and constructor. Its row heights also need fixing: the `spaceSizeLargeX2` resources are doubles, so they should be wrapped in GridLength rather than cast.

A test should check that an item shows Name in row 0 and Match in row 1, with the separator in row 1. Tapping an item should invoke StrategyCommand with that exact strategy, which then navigates with its ID. Strategies whose Count is zero should not appear in the list.